Under Mono, the right-aligned number in the 督促 (reminder) days field on screen ZALVANO020F010 is drawn underneath the field's spin buttons, so the digits are hidden. On Windows they stop at the buttons. The number should be fully visible beside the buttons on both platforms.

Under Mono, the NumericUpDown child controls are laid out so the text box (Controls(1)) runs under the up/down buttons (Controls(0)). Right-aligned values then sit beneath the buttons and are hidden. Windows ends the text box where the buttons begin. The field nud014ZALVANO020F010 is probably a BT_NumericUpDown, and that class already overrides OnEnter and other members. The cleanest place for the fix is an OnLayout override there. It lets the base layout run first, then sets the text box width to the buttons' Left. Doing it in the shared class fixes every such field rather than patching one form. I limit it to Mono by checking Type.GetType("Mono.Runtime") so Windows layout is untouched. I also guard on Controls.Count > 1 in case the children are not there yet.

The MonoScreenTests test should open the menu, find the control, and assert that Controls(1).Right is at most Controls(0).Left. It should report the bounds on failure.